In the item history screen, deleting every swing recorded on a date in a mode leaves that date's button in the list after leaving edit mode. The stale date leads to nothing. Dates whose last swing is gone should disappear once editing is done.

ItemHistoryScript repositions the date table and then counts dates with XMLTool.ReadXmlNode2 over strChallengeMode and strExpertMode. Those strings probably hold the date lists fetched when the screen first loaded. After deletions they are never refreshed, so the counts and the date buttons built from them still include a date with no swings left. My fix is to re-query Plugins.getAllDateContainSwingRecord for mode 0 and mode 1 right before counting, so the XML reflects the current records. I prefer that to pruning the cached strings by hand, because the plugin query already defines which dates count as having swings. Whether the button objects themselves get rebuilt from these fresh strings still needs a check.

The test extends the existing HistoryTests scenario, which leaves two expert-mode items on date 0001 after the third was removed. It enters edit mode, deletes 0001-0001_Item and 0001-0002_Item through the confirm dialog, presses Done, and asserts that 0001_ButtonEM no longer shows. It also asserts that no exception appears in the log.